Many source files in the GIS data layer, workflow, integrations and core code carry `using` directives for namespaces they no longer reference. These leftovers clutter the files, obscure the real dependencies, and trigger unused-import warnings. The imports should match what each file actually uses, with no change in behaviour.

This file in `Meldanix.Core.GIS.Data` imports a long list of namespaces: `Meldanix.GIS.RuleCommon`, `Meldanix.Workflow.Legacy`, `Meldanix.UtilityPage.Security`, `Meldanix.ObjectCache`, `Meldanix.SystemServices` and its ImportExport data namespace, `Meldanix.DataAccess.Database`, `Meldanix.NCODData`, `Meldanix.BarCode`, `Meldanix.Reporting.Legacy.Data`, plus `FenteLor.ESQL` and `FenteLor.SchemaString`. Probably none of these is used in the body anymore. I'll keep the directives that still back real references, such as `Meldanix.BarCodes`, `Meldanix.Workflow`, `Meldanix.Common` and `System.Collections.Generic`, and drop the rest.

Removing imports from one file at a time would leave the same noise in sibling files, so I'm sweeping the GIS data, integration messaging, workflow task utility and core files together. The risk is an extension method or type that is only found through a removed namespace, or two names that become ambiguous once imports change. So I have to confirm that each touched file still compiles. There is no runtime behaviour to test. A clean build with no new errors is what pins down the change.